Dismemberment in the ragdoll is lopsided. A limb, the head or the torso only detaches when the pull on its joint happens to point along the positive world X axis. The same hit from the left, from above, or along Z never severs anything, however hard it is. Severing should depend on how strong the force on the joint is, not which way it points. Then a blow from any side can cut a part off once it passes that part's threshold (ForceHead, ForceTors, ForceRArmA and the rest). Gameplay should feel consistent no matter which way the character faces or is struck.

Right now the checking method goes through every breakable joint in the dictionary `j`. That is the head, torso, the three segments of each arm and the three of each leg. For each one it compares `reactionForce.x` with a per-part threshold such as `ForceHead`, `ForceTors` or `ForceRLegC`. If the joint is still `enabled` and the value is larger, it calls `Cutter` with the two body piece names and the joint key. The threshold check is the only thing deciding when a part comes off.

That check is the problem. `reactionForce` is a world-space Vector3, and reading only `.x` keeps just one signed component. A strong force along Y or Z counts as zero. A force along negative X gives a negative number that can never beat a positive threshold. So severing depends on the character's orientation and which side the hit comes from, which is why it feels random and one-sided. What I actually want to compare is how large the force is.

The fix is to use `reactionForce.magnitude` in each of the fourteen conditions. One alternative would be `Mathf.Abs(reactionForce.x)`. That fixes the sign but still ignores two axes. Another would be to turn the force into the joint's local frame and test a chosen axis, perhaps the limb's length axis to model tearing rather than shearing. That would be more realistic, but it means knowing each joint's axis setup and tuning each part, and nothing in this method hints at that need. Magnitude is direction-independent and cheap, and it keeps the existing threshold fields meaningful as "how much force breaks this part." The `enabled` guard and the `Cutter` arguments stay exactly as they are.

There are edge cases to watch. Magnitude is always at least as large as the absolute value of any single component. So with the current threshold values, parts will sever more readily than before, even on hits that already worked. The Force* values probably need retuning in the inspector or wherever they are set. That is likely part of the related changes in other files or scene data. Joints also report a reaction force just from holding a limb up under gravity, so a resting ragdoll now has a nonzero baseline in every direction, not only on X. Any threshold set low enough that the old one-axis check never fired at rest could now fire on idle load, and that needs a look. Some of the `Cutter` pairings look odd, for example "r_leg_a" with "hel_c" while the left side uses "l_leg_t", and "r_arm_b"/"r_arm_a" reused for both the a and b arm joints. I'm not touching those here, but they are worth checking separately.

Beyond this method, I should look at anything else that reads `reactionForce.x` for hit effects or damage so it stays consistent. I should also check whether the joints use Unity's built-in `breakForce`, which already works on magnitude and might overlap with this manual check.

For testing, a play-mode test could set up a joint and push its connected body along positive X, negative X, Y and Z with the same force. It should confirm the part detaches in all four cases once the force passes the threshold, and in none below it. It should also confirm that a disabled joint never calls `Cutter` again, and that a ragdoll simply hanging at rest keeps all its parts with the tuned thresholds.